Each test is supposed to start the game fresh, but the analytics log keeps entries from earlier tests. Also, the spline intro's camera waypoints move at the chain intro's speed. Tests that check which screens were logged, or that the spline intro runs to its end, need both fixed.

Right now GameScene.Reset restores Host, re-runs Config's static initializer and clears StarsOne.allStars. It leaves GoogleAnalytics.Instance.Logged alone, and that list probably lives on a singleton that outlives a single test. So an assertion that the log equals exactly "screen: intro" then "screen: intro_skipped" can pick up entries from an earlier test. Clearing Logged in Reset, next to the other static state, fixes this for every test, because GameTest calls Reset in its constructor.

The scenery builder gives every CamIntroPos in the chain a speed of 20. For IntroSpline I want those waypoints to move at 0.2 instead, and IntroChain keeps 20. I choose the value by the intro mode rather than building a separate chain, so the scenery stays the same for both modes. A test should check that the spline intro reaches WaitPlayer with the follower's currentTime at or past 1, and that the tracked position matches spline.GetPoint along the way.